The settings menu has no real defaults. Resetting or first launch leaves every graphics and misc toggle off, and the fallback settings carry no values, so shadows, mirrors, fog and the like come up disabled. Wheel axes are also unassigned. Graphics should default to on except the FPS limit, depth of field and antialiasing. Autosave, help texts and the crosshair should be on, head bob and wheel off, and the wheel axes should read Joy1 to Joy5. Separately, the outfit editor's player model dropdown cannot turn the model fully off. It needs an "off" choice, with "hidden in first person" kept as the default.

Right now the setup code builds the language dropdown and then goes straight to the dropdowns, with their types, option words and default indices. Nothing sets the toggles' `def` flags, and nothing fills `st.defS`. Every toggle therefore defaults to false, and the default setting object holds whatever empty values its type starts with. A reset or a fresh profile turns off nearly all of the graphics, which is the opposite of what a player expects.

I want the toggle defaults and `defS` to say the same thing, so a reset through either route gives the same result. For the graphics tab I mark indices 1, 2, 3, 4, 6, 7, 8, 9, 11 and 12 through 15 as default-on. That leaves 0, 5 and 10 off, which should be the FPS limit, depth of field and antialiasing. For the misc tab I mark 0, 5 and 6 on: autosave, help and crosshair. Head bob and the wheel toggle stay off. In `defS` I set the matching boolean fields, namely vsync, shadows, mirrors, post-processing, sunglasses effect, reflection, grass, smoke, fog, far terrain, heat haze, cloud shadow, sky objects, autosave, help and crosshair. I also give the steer, gas, brake, clutch and handbrake axis strings the values Joy1 through Joy5. I could derive `defS` from the toggles instead, but the link between toggle index and field name lives elsewhere, so an explicit object is clearer. I'll say in a comment what the two sets stand for so they don't drift apart.

The index-to-meaning mapping is where this can go wrong. I'm reading it from the tab's toggle order, and that order still needs a check against the serialized toggles array. An off-by-one would silently enable the wrong option, such as depth of field in place of vsync. The count of graphics booleans in `defS` should also line up with the thirteen default-on graphics toggles, plus vsync if that maps to one of them, and this is worth confirming against the field names.

For the player model dropdown, I add `ls.w.off` in front of the existing two words and move the default index from 0 to 1. The default stays "hidden in first person" even though the position has shifted. Any saved value stored as an index will now point one option earlier. Whatever reads `dropdownPlayerModel` probably treats the value as a mode, so that consumer needs a look to make sure 0 means off, 1 means first-person hidden and 2 means on.

A test should check a few things. Resetting should produce the toggle states listed above. `defS` should match those states field by field and hold the Joy1–Joy5 axes. The player model dropdown should have three options with index 1 selected by default.